A new Wizard starts with six inventory slots that are all typed as placement slots. The starting slots should be combat slots, matching the item categories the inventory now uses. The Wizard's starting loadout then behaves like the other playable classes, and the class keeps building as the inventory item types are reorganised.

Right now ClassWizard.SetupStats adds six InventorySlot instances, each typed InventoryItemType.Place. The same six-slot block appears in Warlord, TutorialFighter, Transmuter, Vampire and Tinker. The InventoryItemType values are being reorganised. InventoryHandler's quest slot moves to Quest, and GoldStatPanel's trophy check moves from ItemTypeEnum.MonsterHead to InventoryItemType.Trophy. So Place probably no longer describes what these starting slots are for, and combat does. I still need to check whether Place remains in the enum and who else refers to it. The casing is also inconsistent, lower-case combat beside Quest and Trophy, and it is unclear whether that is intended.

I'm keeping the six explicit AddSlot calls rather than folding them into a loop or a shared helper on PlayerClass. That keeps the Wizard identical to the other classes and keeps the edit to one enum value. The rest of the method, including the damage-percentage and mana-cost adjustments that follow, is left untouched. A test should build a Wizard player and check that it has exactly six slots from setup, all typed combat, and that a combat item can be placed into them.